Scene fades in the intro story play wrongly. The scene length comes out as the start time instead of the duration, so the fade timings are off. The middle of a scene shows the fade-out colour while the end snaps to plain white. Each scene should stay white through its middle and fade out only at its end.

The scene constructor stores timeI and timeF, then computes sceneLength with "timeF = this.timeI". That is an assignment where a subtraction was meant. It overwrites the timeF parameter, although this.timeF is already stored, and sets sceneLength to the start time. Everything derived from it is wrong: endFadeInTime, fadeInLength and probably the fade-out start and length too. The fix is to make it timeF - this.timeI. I could equally write this.timeF - this.timeI; the result is the same.

In the colour update, the branch for timeSpan > startFadeOutTime sets Color.White. The else branch calls fadeOutColor.getTransformColor with timeSpan - startFadeOutTime, which is negative there. The two bodies are simply swapped, so I swap them back and leave the earlier branch, probably the fade-in, alone. At exactly startFadeOutTime the else branch gives white, which is fine.

A test should check three things: sceneLength equals timeF minus timeI, the colour is white between the fades, and the colour changes toward the fade-out target once past startFadeOutTime.